The money code uses names for payment kinds, cash operation kinds and account types that don't match what the amounts are, and different services use different names for the same thing. One payment kind called a "refund" is really an advance being offset into a work order, while the actual return of an advance is called something else. The cashless account type and the supplier and salary operations have similarly loose names. This makes the money journal, the fleet reports and the delete rules easy to get wrong. All services should use one clear set of names, and captions, filters and rules should behave exactly as they do today.

MoneyService builds the money journal from payments and cash operations. For payments it skips canceled rows unless deleted ones are requested, and it skips the kind the code currently calls AdvanceRefund. PaymentText shows that kind as "Зачёт аванса в наряд № …", so the name says "refund" while the caption says offset. The real return of an advance is called AdvanceReturn. The cash side has the same problem. Income is the manual deposit. PaidToSupplier and PaidBySupplier are the supplier payment and the money coming back from the supplier. AdvancedToEmployee and PaidToEmployee are the salary advance and payout. CashAccountType.Cashless is the bank account. The fleet services use yet other names for the same payment kinds, such as Credit, In, Returned and CreditReturn. That tells me the vocabulary has drifted and needs one consistent set.

My plan is a pure rename. Offsetting an advance into an order becomes PaymentKind.AdvanceOffset. Returning an advance becomes PaymentKind.AdvanceRefund. Income becomes Deposit. The supplier pair becomes SupplierPayment and SupplierRefund. The salary pair becomes SalaryAdvance and SalaryPayout. Cashless becomes Bank. I prefer renaming to putting comments on the old names, because every switch, filter and caption in this file depends on reading the name correctly.

The dangerous part is that AdvanceRefund keeps existing but changes meaning. Anything that still says AdvanceRefund and meant "offset" will compile and quietly invert the logic. So I check every use, not only the ones that break the build. In MoneyService the journal filter must now exclude AdvanceOffset. The "Возврат аванса" caption moves to AdvanceRefund, and the "Зачёт аванса" caption goes with AdvanceOffset. The fleet code has the same issue. It treats the offset as money taken out of the advance and skips it in incoming payments. Both of those must end up pointing at AdvanceOffset.

Everything else in this file follows mechanically. ManualKinds lists Deposit. DepositAsync creates a Deposit. The sign check in AddAsync treats only Deposit as positive. The salary payout picks SalaryAdvance or SalaryPayout. OperationText joins the employee name onto the salary kinds and uses a colon for the supplier kinds. The delete refusal messages key off SupplierPayment and SupplierRefund. In the journal, an operation with no cash account still shows "На счету у поставщика" for SupplierRefund and CashlessCaption for everything else. Its AccountType falls back to null for SupplierRefund and to Bank otherwise. The other reference to the bank type, the "Поступление по безналу" caption for an advance, follows the rename.

A few things outside this file still need a look. AuditFormatter.EnumCaption probably reads captions from the enum members, so those captions need to stay attached to the right members. The way these enums are stored matters too. If they are stored by number, the order of members must not change. If they are stored by name, existing rows need a migration. Swapping AdvanceRefund and AdvanceReturn is the risky case either way. The client type rename to Company in the fleet code belongs to the same cleanup.

Tests should pin down the behaviour, not the names. The journal should leave out advance offsets but keep advance refunds and advances. Each payment kind should get its current caption. A bank advance should read "Поступление по безналу". A deposit should accept only positive amounts and a withdrawal only negative ones. Deleting a supplier payment or supplier refund should give the same messages as now. An operation with no account should get the bank type, unless it is a supplier refund.